The combo-hit quest code still wraps saved quest progress and the quest type table in explicit int casts. Those values are now used as plain ints elsewhere. The casts are redundant noise and should go, with combo quest counting behaving exactly as before.

In the combo update, I read SavedData.Instance.comboQuest1 and comboQuest2 through (int) casts to get the quest index. I also cast Constant.comboQuest1Type[index] and comboQuest2Type[index] before using them to index the count arrays. The same cleanup is happening across the result, vs and revive screens. The headshot quest code already indexes headshotComboQuest1Count with its type entry directly, without a cast. So these fields and tables are probably plain ints now, and the casts only obscure that. I'll drop them rather than keep them "for safety". Keeping them would hide a mismatch if a type ever changed again.

Nothing else in the logic changes. The index < Length guard still treats finished quest chains as done. The count == Min check still credits a quest only on the exact combo value. Before building, I still need to confirm that comboQuest1/2 and the comboQuest Type arrays really are int. A test should pin that hitting the exact minimum increments the right type counter once, and that an index past the end increments nothing.